In the history-trimming code, the local holding `count - leaveCount` is named `leave`. That reads as "rows to keep", but it is the number of oldest rows being discarded. The name should describe what the value means, so the trimming logic is not misread during maintenance.

When `count` exceeds `leaveCount`, the method computes `count - leaveCount` into `leave`. It then builds a `_TMP` copy of the table. That copy is filled with `select * from {tableName} LIMIT {count} OFFSET {leave}`, the old table is dropped, and the temp table is renamed. The value is the number of leading rows skipped by the OFFSET, which is exactly how many get deleted. Calling it `leave` sits right next to `leaveCount`, which really is the keep count, and invites confusion between the two.

I'm renaming it to `deleteCount`. That name states its role and pairs naturally with `leaveCount`. Renaming is enough, since the arithmetic and the generated SQL text stay identical. The only other reference is the OFFSET interpolation, which needs updating alongside. No test needs to change. Any existing test of trimming behaviour should still pass unchanged, because the same rows are kept as before.